The search filters screen has no end-to-end coverage. Nothing checks that choosing "for sale" only, capping the price and setting a minimum square footage actually narrows the nearby results. Nothing checks that Reset puts every filter back to its default. Nothing checks that dragging the price minimum past the maximum stops at the maximum instead of crossing it. A scripted device run should cover all three and confirm the filtered list shows the expected single listing. The existing sorted-results check should also expect seven rows instead of eight.

The results tests drive a scripted device session through Device.Run, with NearbyResults doing the login and the nearby search. They read the dumped screen with After, Settled and Device.Last, and pull values out with RowPrices and Values. The sort test currently asserts eight prices, with the top one at 808000. The nearby data these runs see probably holds seven listings now, so I am changing that count to seven. The descending-order check and the top price stay as they are.

For the filters, I add a new fact that opens the filters with "tap button:1" and confirms the "Search Filters" title. The script toggles transaction_type_list item 1 and drags the price bar (range_bar:0) to get "< $450K". It drags the square-footage bar (range_bar:1) to get "1,250+ sqft", then taps reset. After reset, the "For Lease" switch must be checked again. Every #value_range must read "Any", and I check that with a negative lookahead so any non-default label fails. Then I replay the same filters, with two extra steps in the middle. I drag the price minimum far right and expect the label to read just "$450K", which shows the minimum stopped at the maximum. I then drag the minimum back to zero so the search bound stays "< $450K".

I check reset and the slider limit in one run, against real screen output, because a broken reset would most likely show up as leftover state once filters are applied again. After applying, the overlay must say "Showing 1 of 1". The list view must contain only the Brookhollow Drive address, with its stats line, so the result has to meet all three filters at once. As in the other tests, the output must contain no "crash:". The exact drag arguments probably mean thumb, start and end positions. The expected labels depend on how the app steps its values, so I pin those labels exactly.